The generated C# binding for the React Native bridge has a stray extra blank line before each callback delegate block, such as those for onBridgeDestroyed and the bridge-busy and bridge-idle transitions. This makes the output messy and diffs noisy. The file should use consistent single-blank-line spacing between members.

This is a binding class in the Com.Facebook.React.Bridge namespace. Each Java callback, such as onBridgeDestroyed, onTransitionToBridgeBusy and onTransitionToBridgeIdle, gets a static Delegate field, a handler getter and an invoker that looks up the method ID through JNIEnv.GetMethodID and calls JNIEnv.CallVoidMethod. Between one method's closing brace and the next cb_ delegate field there are two blank lines, while the rest of the member layout uses one. The cause is probably the template or emitter that writes each method block and puts an extra newline in front of it.

I'll cut each double gap to a single blank line and leave the members alone. The delegate fields, the pragma warnings, the method IDs and the JNI calls all stay the same, so behaviour doesn't change. If this file is produced by a generator, the generator needs the same fix. Otherwise the next regeneration brings the gaps back. Any other generated files with the same gaps should get the same treatment. A golden-output comparison of the generated source would catch the spacing. Nothing in runtime behaviour needs a new test.